When the server's reply for a finished second-arena battle arrives, the result data is stored but the battle never closes and the result popup never appears, so the player is left in the battle. The reply should end the battle and show the result screen, as the first arena's end does.

Today the receive command updates the arena's log, rank and points, clears `sessionId` in GameStaticData, and dispatches `setupSecondArenaResultSignal` with the data. That fills in the result view, but nothing tells the battle it is finished, nothing pops the result up, and nothing leaves the battle scene. The task says the first arena's end handles this, so I am following the same order: `finishBattleSignal` with 1 or 0 taken from `battleLog.win`, then `popupResultSignal`. Both go out after the setup signal so the popup opens with its data already filled in.

The scene exit should only fire when an Artemis `EntityWorld` exists. The reply can arrive after the battle world is already gone, and leaving a scene that isn't there would be wrong. The 0f passed to `finishBattleSignal` is probably a delay or duration; I still need to check that against the first arena's handler. The test should run a battle from Fight to the reply and check that the result screen shows and that its arena button goes back to the second-arena popup. It should also make sure a leftover battle world is cleaned up.